The About test in frmGetZipTests drives a modal dialog with its own timer and inline handler. If an assertion or lookup inside that handler fails, the failure is lost in the dialog's message loop and the dialog may never close. New dialog tests, such as ones for the prefecture dialog, need the same pattern. I want one reusable way to drive a modal dialog from a test: failures inside the dialog should surface as ordinary test failures, and the dialog should always close.

Right now About_ShowsTheFourValues creates a Timer in its Using block. The Tick handler stops the timer, finds the single open frmAbout through Application.OpenForms, reads four control texts and clicks cmdOK. Then the test calls mnuAbout.PerformClick, which blocks inside the modal loop. If anything in the handler throws, such as Single() finding no form or a control name being wrong, the exception goes to the message loop instead of the test. The dialog also stays open, so the test can hang. Copying this into the upcoming frmPref tests would spread the same weakness.

So I'm lifting it into a shared generic helper on TestDb, OnDialog(Of T As Form), which takes an Action that opens the dialog and an Action(Of T) that works on it and must close it. The helper catches any exception from the inner action, records it and closes the form so the modal call returns. After that it rethrows through ExceptionDispatchInfo so the original stack trace survives. The helper manages the timer, so the test no longer needs its own. The About test then passes AddressOf frm.mnuAbout.PerformClick and a lambda with the same reads and OK click, and still asserts the four strings afterwards.